Across the Caja y Banco parameter and lookup screens, the data-loading code is harder to read than it needs to be. Several methods create an empty DataSet or DataTable only to overwrite it on the next line. A variable holding a DataSet is named as if it were a table. Some parameters and locals carry misspelled or cryptic names, and a few casts are redundant. I want this tidied up with no change in behaviour, so that later maintainers can read what each method returns and uses without being misled.

In `CargarDatosCombo`, `dtparaCargar` is initialised to a new `DataTable` that is thrown away when `dt.DefaultView.ToTable()` is assigned to it. The filter is set on the caller's `DefaultView` first, and that side effect should stay as it is. In `TraerParametros`, `Traer_Filtrado` returns something with `.Tables[0]`, so it is a DataSet, yet the variable is called `dt`. That name makes the constraint line, the `Modulo='CB'` row filter and the comment saying grid edits "do not reach dt" read as if they touched a single table. I'll declare `dtparaCargar` directly from `ToTable()` and rename `dt` to `ds`, updating that comment to match.

I'm choosing plain renames and declaration-at-assignment over anything larger. The existing comments record behaviour that must not move: the unique `UNTipo` constraint can throw on a duplicate Tipo with no local catch, `ToTable` copies rows so grid edits are detached, and `AcceptChanges` means only the user's edits count as changes. So the order of statements and every call stays exactly as it is.

The same cleanup belongs in the sibling files. That means the `new DataSet()` placeholders before `Traer_Filtrado`, `CargarCombox`'s `ds`/`with` parameters, the unclear `colflledc`, and the redundant `(DataRow)` and `(DataRowState)` casts. In the Proveedores screens, moving the `DataSet` declaration inside `try` is fine, because it is only used there. No new test logic is needed. A check that the CB parameter grid still loads, still shows only CB rows, and still reports only edited rows as changes would confirm nothing shifted.